When the named pipe server cannot be created, the failure is lost. It happens in the constructor, before anyone can subscribe to PipeError, so nothing records why pipe communication later breaks. Other silent failures, such as a welcome-page RTF file that fails to load, have the same gap. These errors should end up in the application log so they can be diagnosed.

CreatePipeServer runs from the PipeCommunication constructor. It catches any exception, packs it into PipeErrorEventArgs with Action "CreatePipeServer" and raises OnPipeError. No handler can be attached while the constructor is still running, so the event reaches nobody and _PipeServer stays null. Later calls then fail in their own catch blocks with no hint of the first cause. I could move creation out of the constructor, or add a lazy init so callers subscribe first. Either one changes the public behaviour and the call order. The smaller fix is to keep raising the event and also call Log.WriteError with the exception just before it.

I need the Logging namespace import, and the doc comments on _PipeServer and CreatePipeServer should say the failure is logged. The welcome step's bare catch around LoadFile gets the same treatment. A test should make pipe creation fail, for example by making the pipe name already taken, and check that a log entry appears and that PipeError is still raised.